Cancelling a TEF payment always sends the provider the first payment row of the sale, even when the operator chose a different one. When a sale has several TEF payments, the wrong transaction gets cancelled at the provider. The row the operator selected should be cancelled.

Right now, when formasPagamento has any rows, the cancellation converts formasPagamento.FirstOrDefault() with TEFHelper.ToFormaPagamentoTEF and passes it to base.CancelarTransacao along with upp and vendaFinalizada. The method already receives codFormasPagamento, which identifies the row the caller asked to cancel, but that value plays no part in choosing what goes to the provider. With more than one TEF row, whichever row happens to come first is cancelled. I plan to look the row up by its key through _db.TAB_NotasFormasPagamento.Find(codFormasPagamento), so the provider gets exactly that one.

An edge case: Find returns null if the key doesn't exist. I still need to check how ToFormaPagamentoTEF handles null. The Any() guard only proves formasPagamento isn't empty. It doesn't prove codFormasPagamento matches an existing row. The comment about an open sale's Valor holding the NSU total should still hold for the selected row. The deletion branch under !vendaFinalizada stays as it is. A test should put two TEF rows on one sale, cancel the second, and assert that the provider received the second row's data.